The DMTF date helpers in our generated management classes use an unqualified `TimeZone` to get the local UTC offset. That name can resolve to a type of our own instead of the framework's time-zone class, which breaks the build or binds to the wrong type. Every helper should reliably use the framework time zone, with conversion behaviour unchanged.

Both DMTF helpers here read the local offset through `TimeZone.CurrentTimeZone.GetUtcOffset`. The string-to-date direction passes the parsed moment, and `ToDmtfDateTime` passes the given date. In VB the bare name `TimeZone` binds to whatever is nearest in scope. A project type, namespace or import named `TimeZone` probably shadows `System.TimeZone`, which would explain the failure. I will spell out `System.TimeZone` at each call site. I considered an import alias or renaming the colliding type, but either one reaches beyond these generated helpers. Switching to `TimeZoneInfo` would risk small differences in how daylight saving is applied. Fully qualifying the name keeps the exact same call and the same results.

Nothing else changes: the offset is still taken at the given or parsed date, and the three-digit overflow handling stays as it is. The same pattern appears in many sibling classes, such as `BaseBoard`, `SoundDevice` and `TemperatureProbe`. All of them need the same treatment, and I should check for any remaining unqualified uses. A test should compile the classes alongside a type named `TimeZone`. It should also check that formatting and parsing still produce the same DMTF strings and dates as before, including across a daylight-saving boundary.